The shared base window's helper for creating layout groups is being slimmed down, and its parameterless form is going away. This window still uses that form, so it would stop building. It needs to keep compiling with its layout exactly as it is today.

In this window, `AddLayoutGroup()` with no arguments creates two groups. One is `layoutGroupMaterial`, used when `_existPriceSummControls` is set; it is given `VerticalAlignment.Top` and then parents the GroupBox for material or service. The other is `layoutGroupPartyDesc`, which holds the Party item. Neither group is given a parent, so both are created with no parent group. Passing `null` as the parent says the same thing explicitly and goes through the overload that other windows already call as `AddLayoutGroup(null, ...)`.

The risk is in the defaults. The one-argument call with `null` must produce the same view and orientation the parameterless form did; otherwise the material block or the party row will lay out differently. In other windows, single-argument calls are being expanded to spell out `LayoutGroupView.Group` and `Orientation.Horizontal`. So I need to check which defaults apply when only the parent is given, and whether `null` could resolve to a different overload. A check should confirm the window renders as before: the material group is top-aligned with its nested GroupBox, and the party group shows the Party item.